When a control of this editor is bound to one model and then to another, the edit controls start firing their updates more than once. One click on the link label opens several grid dialogs, and each keystroke or checkbox toggle runs its model update once for every model bound so far. Rebinding the same instance is already harmless. Binding a different instance should leave the control acting as if it had been bound only once: one dialog per click, one update per edit, no matter how many models it has shown.

BindExact returns early when the incoming model is the one already held, so rebinding the same instance does nothing. For any other instance it goes on. It sets each control from the model and then subscribes lambdas to the controls: the link label's Click, the date and time pickers' ValueChanged, the checkboxes' CheckedChanged, and TextChanged plus KeyUp on every text box. Nothing ever unsubscribes those lambdas. Binding a second model adds a second full set to the same long-lived controls, a third model adds a third set, and so on.

That is the cause of the duplicates. The lambdas mostly call methods like TextBoxVer_nclpChanged or touch Model, so each copy probably works on whichever model is current. The result is repeated work, not writes to the wrong model. The Click handler is the clear exception to "harmless". Each copy builds its own UserControlDataGridView and dialog, so the user sees one dialog per bind. I still need to check that the Click body reads the current Model and does not close over anything from the bind that attached it. If it did, attaching it once would freeze it to the first model.

The code suggests two other ways to fix this. Unsubscribing with -= is not possible because the handlers are anonymous lambdas, and keeping references to about twenty of them adds clutter for no gain. Moving the subscriptions into the constructor would change the order the comments rely on: the initial Checked state is set before CheckedChanged is attached, so the first bind does not write back to the model. So I'll keep the subscriptions where they are. A private bool on the control guards each one and is set to true once the last checkbox handler is in place, after the e_vsverid block. The first bind then behaves exactly as it does now. Later binds only refresh values.

The change in order on rebinds needs a look. From the second bind on, setting checkbox_...Checked and the text boxes' Text runs the handlers that are already attached. Assigning Text from Model.ver_nclp may fire TextChanged, which writes back to the model, and the comment notes that an empty box still stores null. A model holding an empty string could therefore come out holding null just from being shown. Toggling a checkbox from the new model's state would also run the update for that state. I'll reword the comment about CheckedChanged so it claims the ordering only for the first bind. I also want to follow these write-backs and decide whether a rebind may change the model at all.

Two smaller points. The flag is set only at the end of the block. If the first bind throws partway through, the handlers already attached stay, and a later bind adds them again. That is rare but worth knowing. The header comment should also say plainly that model-side handlers are still attached once per new model, while control handlers are attached only on the first bind. Whatever model subscriptions follow the "AFTER INIT" marker are not affected by this flag and need a separate look for the same leak.

A test should bind model A, then model B, then edit through the UI. Typing in textBoxVer_nclp should call B's setter once per change event, not twice, and A should stay untouched. One link-label click should open exactly one dialog. Toggling each optional checkbox should set or clear the matching field once. A second test should bind B twice and confirm that nothing extra gets attached. I would also add a test that rebinding to a model with empty-string optional fields leaves those fields as they were.